The X-axis pixel mapping code in ViewXY has casts that do nothing. One is a float cast on the plot width in the logarithmic offset. The other is an int cast in the linear scale factor. They make the math harder to read and suggest a rounding step that isn't real. I want them gone, with the chart rendering exactly as before.

In the logarithmic branch, fOffset multiplies the double log delta by the plot width minus one and the two margins, with that width term cast to float. The product is already in double arithmetic, so the float cast only adds a conversion step. A pixel count fits exactly in a float, so the result is the same without it. In the normal branch, the scale factor wraps ChartPlotWidth − 1 in an int cast before subtracting m_iMarginLeft and m_iMarginRight and dividing by dValueWidth. ChartPlotWidth is probably an int already, which makes the cast a no-op. I need to confirm that type before dropping it, because if it were floating point, removing the cast would change the factor.

I'm only stripping the casts, not reshaping the formulas, so the operand order and the width − 1 convention stay as they are. Related code gets the same treatment, for example the title positioning casts. There the integer halving of the centred X must keep truncating odd totals. A test should pin fOffset and factor for a few plot widths and margins, on linear and logarithmic axes, including Reversed.